When a free turn starts with spawnInTarget enabled but no target assigned, spawning enemies throws a null reference error and the wave breaks. A missing target should only produce the existing warning, with enemies spawning around the turn itself, so designers can leave the target empty.

Right now the start routine checks for a null target but only logs "FreeTurn: No targer" and carries on. Inside the DoActionEveryTime callback, the spawnInTarget branch then reads target.position and target.rotation, so every spawn tick dereferences null. The comment above the warning even admits that a null target still matters for spawnInTarget. I want a missing target to stay a warning and not a crash.

The smallest fix is to take the spawnInTarget branch only when target is also non-null. Otherwise it falls through to the existing non-target branch, which probably spawns relative to this turn's own transform; I still need to confirm that. I'm keeping the warning rather than making it an error, because an empty target should be a valid setup. I'll update the comment to say spawnInTarget falls back to this turn and followTarget stays put. Whether followTarget really handles null without crashing still needs a look elsewhere. A test should start a turn with spawnInTarget on and target null, and check that enemies spawn without exceptions.